Each DEP service test repeats the same long CREATE TABLE statement for the DepHeader table and builds its own SQLite database provider. Adding a new test means copying that schema again, and if a column changes, every copy has to be found and edited by hand, which makes it easy for the tests to disagree about the table layout. I want the DepHeader table and the database provider set up once for every test in the class. Each test should keep only the data and extra tables it needs, and behave exactly as it does today.

Right now both tests in DepServiceTests start the same way. Each one creates a new SqliteDatabaseProvider("Dep"), opens a database with GetDatabase, and runs an identical CREATE TABLE for [Dep].[DepHeader] with the full column list, DepHeaderID through RowVersion. Then they go their own ways. AStatusSetOnADepHeaderIsReadBackAsItsDepState inserts one header and passes the provider to a DepDataProvider inside a DepService. TheResponseToADepArrivalIsTheOneOfTheAskedPartOfTheDucr also creates [Dep].[DepResponse], inserts several headers and responses, and queries a DepDataProvider directly.

The problem is duplication, not a wrong result. The DepHeader schema is a long string sitting in two places. Any further test of the DEP data provider would need a third copy. The copies could drift apart without anyone noticing, and then one test would run against a different table shape than another.

I'll move the provider into a readonly field, m_Databases, and create the DepHeader table in the class constructor. xUnit builds a new instance of the test class for each fact, so the constructor runs before every test and each test gets its own provider with the table already there. That keeps the per-test isolation the tests have now, assuming each SqliteDatabaseProvider instance has its own store. That seems probable, since both tests currently create the same table on fresh providers without hitting an "already exists" error.

I considered two other routes. A shared class fixture would keep one database across tests, and the rows inserted by one test would leak into the other, so I rule it out. A private helper method that returns a prepared provider would also remove the duplication, but every test would still have to remember to call it. The constructor is the usual xUnit place for per-test setup, so I'll use that.

DepResponse is only used by the second test, so its CREATE TABLE stays inside that test. Moving it into the constructor would add a table the first test never touches. Within each test, the only changes are that the DepHeader CREATE TABLE goes and the local variable databases becomes the field. The using block around GetDatabase stays for the inserts, and both DepDataProvider constructions take m_Databases. The constructor disposes its own database handle with using, just as the tests do, so the data presumably lives with the provider and not with the handle. That is the same thing the current tests already depend on when they write through one handle and read through the provider later.

No new test is needed, because this is a pure refactor. The existing assertions should keep passing unchanged: the DepState read back after UpdateDepStatus with DepStatus.ResponseSent, and the EpuNUmber values "121" and "122" returned for parts "1" and "2" of the DUCR. If either test fails afterwards, the likely causes are that the table is missing or duplicated, or that the field is shared across tests in a way I didn't expect. So running both tests, both alone and together, is the check I want.